The "Deletion Failed", "Addition Failed" and "Term Addition Failed" popups in the suboption-dependencies editor use a different dialog style from the matching popups in the other editor forms. Across the application, these failure notices use a mix of error, warning, info, alert and getting-started styles. They should all look and behave the same way: a plain acknowledgement dialog that the user dismisses with OK.

In frmEditSOSSuboptionDependencies, the three shared LogMessageManager instances (MMRemoveFailed, MMAddFailed and MMCantAddTerm) are built with GraphicalMessageManager.Style.GETTING_STARTED_ERROR. That style appears to be meant for onboarding guidance, not for reporting that a grid add or remove was rejected. Sibling forms do the same job with a mix of styles: Error, FullError, Warning, INFO, Alert, IMMEDIATE_POPUP or Normal. So the same kind of failure looks different depending on which editor the user is in. Each constructor call passes its own style argument, so the inconsistency lives in those arguments, not in any shared factory.

The smallest fix is to set the style to GraphicalMessageManager.Style.OK in each declaration. Size, titles, the -1 value and the two boolean flags stay as they are, so only the dialog style changes. I could pull the style into a shared constant or helper, but each form builds its own managers. Some forms pass PROTO_PROVIDER and others don't, and frmHydroResources declares them Shadows, so a shared factory would change more than this needs. I'm applying the same edit in every form that has these managers, including the Switches, Echelon, Propane, Battery, Wind, LoadTiers, Hydro, SOSResources and SOSModels editors.

A test should check that each of these managers reports the OK style. It should also check that a rejected add, remove or term-add still shows its "… Failed" title.